On the check-scan rotate screen, the phone is locked to landscape while the screen is open. If the user leaves that screen with back instead of tapping OK, the lock stays on. Every screen after that is stuck sideways. Leaving the rotate screen by any route should give the phone back its normal orientation behaviour.

The rotate screen's view model locks orientation with `_orientationService.LockOrientation(DeviceOrientation.landscapeOnly)` while it loads its page data. The existing comment says the lock is released only in `OkTapped`. A back navigation never runs `OkTapped`, so nothing undoes the lock and the activity keeps asking for landscape. I could wrap every back route, such as the hardware button, the toolbar and shell "..", but those are scattered. The navigation lifecycle already runs on every exit, so I'll override `OnNavigatedFrom`, call the base, and restore `GlobalSettings.Instance.DeviceOrientationMode` through `SetDeviceOrientation`. On the OK path this means the reset may run twice, once in `OkTapped` and once on leaving. That is probably harmless because it sets the same mode, but I should check. I'll update the comment above the lock to match.

The test walks the check rollover flow as far as `RotateScreenPage` and confirms the activity requests landscape. It then navigates back with `GoToAsync("..")`, lands on `UploadCheckView`, and eventually sees the requested orientation leave landscape.